Several problems appear when anchor hole coordinates are edited in the coordinate view. A newly added hole is stored in the selected anchor group at 0/0 rather than at the coordinates the user entered. After an edit, the redraw can delete the wrong shapes and highlight the wrong label once list positions no longer match item ids, for example after a row has been deleted. Repeated edits also seem to run the change handling more than once. The drawing area also fails to grow at the bottom when a point sits near the lower edge, so the point can end up clipped. Each edit should update exactly the right hole, shapes and label, and points near the bottom should stay fully visible.

When a row in `viewModel.Coordinatelist` changes, the view rebuilds the matching hole and its visuals. Four parts of that path look wrong. First, the `Loch` added to `SelectedAnkerGruppe.Loecher` is built with literal 0, 0 for its position, so the model never gets the entered point. I'll pass `coordinatelistItem.xCoordinate` and `-1 * coordinatelistItem.yCoordinate`. The y value is negated because the canvas y axis points down while the design axis points up. I still need to check that the negation matches how holes are read back elsewhere.

Second, the visuals in `Koordinatenachsen` are tagged with an Uid, and stale ones are removed by comparing that Uid with `j.ToString()`. `j` is a list position, while the tags most likely come from the item's `id`. Once the two drift apart, the wrong circle gets removed and the old one stays on the canvas. I'll compare with `viewModel.Coordinatelist[j].id` instead. The text blocks go the other way. `textBoxes` runs parallel to the list, so `RemoveAt`, `Insert` and the highlight colours should use `j`. `id` is still right for the label text, `id + 1`. Using `id` as an index can land on the wrong entry, or go out of range when ids have gaps.

Third, the code subscribes `OnBindingListChanged` to `ListChanged` in two places: after the initial setup and again inside the handler path. Nothing unsubscribes, so every edit can add one more handler, and later edits then run the whole rebuild several times. Adding a `-=` just before each `+=` keeps exactly one subscription. This is simpler than tracking a flag, and it is harmless when no handler is attached yet.

Fourth, the bottom resize only sets a negative `DifferenzUnten` when the point is already below `SmallestY + Rheight`. A point within 100 units of the bottom edge gets no padding. Changing the check to `> -100` means any point inside that band shifts the area by `(DifferenzUnten + 100) * -1`, which keeps a 100-unit margin. I should look at whether the top, left and right checks need the same margin for consistency. A test should add a hole at a non-zero point and check the stored Loch position. It should also delete a middle row and then edit a later one, checking that only that row's shapes and label change, that the handler runs once per edit, and that a point near the bottom edge still grows the area.